The getters and methods in the generic string-keyed dictionary wrapper keep assigning a pointer-to-wrapper conversion to a throwaway local named __retVal and then return that local on the next line. The pattern shows up in the nested enumerator's Current accessors, the dictionary field getter, the generic GetEnumerator and the explicit non-generic GetEnumerator. It adds noise to code that people read often while debugging interop. I'd like these bodies to return the result directly, with exactly the same behaviour: a zero pointer still gives null, and any other pointer still goes through the object pool.

Each of these members in StringKeyDictionary<T> does the same thing at the end. It gets an IntPtr, either __retval from il2cpp_runtime_invoke or ___fieldAsPtr read through the target pointer. It compares that pointer to System.IntPtr.Zero, yields null on a match and otherwise calls Il2CppObjectPool.Get with the right wrapper type. The result goes into a local __retVal that is returned right away. The local does no work. It is never read twice, never checked and never changed, so it is clutter. The surrounding comments already explain the null mapping, and they read better directly above a return.

The plan is to fold each ternary into its return statement and nothing more. I could have turned the ternary into an if/else with an explicit null branch, which is the shape the TweenUI and CFrameInfo-style getters take. That would add lines instead of removing them, though, and the ternary is already the form the comments describe. I am also leaving the generic arguments to Il2CppObjectPool.Get as they are. That is Il2CppSystem.Object for both Current accessors, StringKeyDictionary<T> for the field, the generic IEnumerator<T> for GetEnumerator, and the non-generic Il2CppSystem.Collections.IEnumerator for the explicit interface method. Changing any of those would change which wrapper callers get back, and that is out of scope.

Edge cases are limited, but a few things matter. Order of evaluation has to stay the same. Il2CppException.RaiseExceptionIfNecessary must still run before the pointer is inspected, and since I only change the final statement, it does. The null case depends on the ternary's target type. With the local gone, the ternary's type comes from the non-null branch, which matches each member's declared return type, so null still converts cleanly. The field getter's unsafe pointer read stays as it is. Nothing here touches the setters or the static native method further down.

The same cleanup belongs in the other generated wrappers that share this shape: Controller, AutoRotator, LogEntryExtensions and the ToggleStateLinkGraphic field getters. There are also the if/else getters that assign a typed null or a cast null before returning, and those can simply assign null. In Controller, one method also copies num into a separate intPtr only to pass it to the pool. That copy can go too, with num passed directly. I'll do those files together so the style is consistent across the set.

There is no behaviour change, so a test should pin down behaviour rather than form. For each affected member, a zero native pointer or field should come back as null. A non-zero pointer should come back as a pooled wrapper of the same type as before, and the same pointer should keep mapping to the same pooled object where the pool already guarantees that. A native exception during invoke should still surface as an Il2CppException before any wrapping happens. If existing interop tests cover the enumerator and dictionary field paths, running them unchanged is probably enough. Beyond that, checking that the code compiles without warnings confirms that the ternary types still line up.